Resetting the filters leaves the supplier and the fourth category level selected. It can also corrupt or break the lists bound to the view, because it empties those lists in place. Separately, the automatic validation that fires partway through the background progress loop runs off the UI thread and can fail. The reset should fully clear every filter, and validation should run reliably.

In the progress loop, when `i == 30` the code calls `Valider()` directly from the worker that updates `CurrentProgress`. `Valider` probably touches UI-bound state, so calling it there risks cross-thread exceptions. I'll marshal it with `Application.Current.Dispatcher.Invoke`. A synchronous `Invoke`, not `BeginInvoke`, keeps the order the loop already relies on, so `Valider` finishes before the loop goes on. Moving the whole loop to the UI thread would freeze the progress display.

The reset calls `Clear()` on `selectedsites`, `selectedfamilles`, `selectedsousfamilles` and `selectedcategorys`. The sites setter stores the incoming collection itself, so that collection is probably the view's selection object. Clearing it in place mutates something the view owns. I can't reset through the property either, because the setter ignores empty or null values. So I'll set the backing fields to null and raise the change notifications. I'll also reset `SelectedFournisseur` and `selectedcategory4s`, raising `Selectedcategory4s`, since those were being missed. I'll update the setter comment to match.

Readers of these fields must cope with null. The old null checks suggest null is already an expected state, but I still need to check each consumer. A test should confirm that after a reset every filter, including supplier and category 4, is empty, that no bound collection was mutated, and that `Valider` runs on the dispatcher thread.